The rule engine's vocabulary has drifted from what it describes. The middle severity level is called "warning", but it sits between informational and critical, so "medium" reads more honestly next to the others. Rules also declare fine-grained capabilities such as file I/O statistics, index metadata and error log that do not match what the instance probe can tell apart. In practice it only knows whether dynamic management views are readable and whether VIEW SERVER STATE is granted. I want every rule to use the renamed severity and to declare the coarser, permission-based capabilities, with no change to any thresholds.

Today DataFileReadLatencyRule requires Capability.FileIoStats. It groups data files per volume and reports a volume once it has at least MinReads reads and an average read of 20 ms or more. That finding is Severity.Warning from 50 ms and Info below that. LogFileWriteLatencyRule follows the same pattern for log files: it needs MinWrites writes and an average of at least 5 ms, and it uses Warning from 15 ms. Both rules get their numbers from per-file I/O statistics. Those statistics come from a dynamic management view, so the real precondition is DMV access rather than a separate "file I/O stats" capability.

The cause is a mismatch in granularity. The capability enum names data sources, but the probe can only establish coarse access. FileIoStats and IndexMetadata probably both amount to "DMVs readable", and ErrorLog and ViewServerState amount to the VIEW SERVER STATE permission. So I will map both latency rules to Capability.DynamicManagementViews, in line with the index and statistics rules. SupportLifecycleRule only needs the version, so it gets an empty list. I could keep the old names as aliases, or keep Warning beside Medium, but two names for one thing would let rules drift again. A clean rename makes the compiler point out every place that uses the old names.

The thresholds stay exactly as they are: 20 and 50 ms for data-file reads, 5 and 15 ms for log writes, and the minimum counts. Only the label of the upper tier changes. DuplicateIndexRule, UnusedIndexRule and the error-log rules keep Critical where they already use it. I still need to check the Severity and Capability enums, the capability probe, the rule runner's gating on RequiredCapabilities, and report rendering or sorting that keys on severity. Persisted findings or serialized severity strings may also need a look, because they could still hold "Warning". Some comments still say "warning" and could be brought in line.

Tests should pin both boundaries. A data volume at exactly 50 ms should give Medium, just under 50 ms should give Info, and below 20 ms or below MinReads should give no finding. The log-file rule needs the same checks at 15 and 5 ms. Each rule's RequiredCapabilities should equal the new set, and a rule should be skipped when the probe reports that the capability is missing.